The fragment map control keeps its reference to the inner rendering part in a field named with a single letter. Every property callback, the template setup and the light/dark brush switch go through that field, so the name appears dozens of times and tells a reader nothing about what it holds. Anyone maintaining the control has to scroll back to the declaration to learn that it is the templated internal part. Please give that field a descriptive name so the code reads clearly. The control's behaviour, public properties and template contract must stay exactly the same.

The outer control, FragmentMapManualRender, is a templated Control that forwards nearly all of its state to a FragmentMapManualRenderInternal instance. It finds that instance in OnApplyTemplate by looking up PART_Internal and throws if the part is missing. It then copies every dependency property value across, sets the light or dark brushes, and renders. The static change callbacks (ItemsPerRow, SequenceDisplayInfo, SelectedAminoAcid, SelectedTerminus, IsDarkMode and the rest) check that the sender is this type and that the internal reference is non-null. Then they push the new value and either rebuild or re-render. SetLightDarkResources and the private Render wrapper also go straight through the same reference.

The problem is only that the field is called `_i`. A single letter is fine for a loop index, but this is a long-lived field used across the whole class. Chains like `ctl._i._selectedTerminus` read badly. I want a name that says plainly what the field holds. `_internal` fits because it matches the type's suffix and the PART_Internal template name. `_part` or `_renderer` would be more generic, and `_internalPart` is longer without adding anything. `_internal` is not a C# keyword, so the underscore prefix keeps it a plain identifier with no escaping needed.

This is a pure rename. The declaration keeps its `null!` initialiser, and the null checks in the callbacks stay as they are. They matter, because WPF can raise property-changed callbacks before OnApplyTemplate runs, while the field is still null despite the null-forgiving initialiser. The comment above the declaration already explains that early changes are picked up by the copy in OnApplyTemplate. That stays true, so the comment needs no edit. I will keep the order inside OnApplyTemplate unchanged: assign the field, copy the values, call SetLightDarkResources, then Render. The brushes have to be in place before the first render. Likewise IsDarkModeChangedCallback still has to swap the brushes before RebuildAll.

Every use of the field needs updating: the declaration, the assignment and copies in OnApplyTemplate, all sixteen brush assignments in SetLightDarkResources, the private Render method, and each static callback that reads `ctl._i`. The field is private, so nothing outside this class can refer to it and no other file should need touching. The internal class's own fields, such as `_parent`, `_itemsPerRow` and the brush fields, keep their names. Only the outer reference changes. I should also search the file's XML doc comments and inline comments for stray mentions of `_i`, so no documentation points at a name that no longer exists.

One edge case to watch is a partial rename that leaves one callback still reading `ctl._i`. The compiler will catch it, since the old name will no longer resolve. A successful build is therefore good evidence that nothing was missed. No reflection or XAML binding should reach a private field by name, but a quick project-wide search for `_i` in connection with this control is cheap and worth doing.

Since behaviour does not change, any tests should check that behaviour still holds rather than anything about the name. Applying the template should copy values set before templating. Changing ItemsPerRow or SequenceDisplayInfo afterwards should trigger a rebuild. Toggling IsDarkMode should swap the text brush between black and white before rebuilding. Setting properties on a control whose template has not yet been applied should not throw. If tests like these already exist, they should pass unchanged.